Several loops over the compatibility-mode checkboxes hard-code a count of 8. These are the loop that creates them, the loop that loads them from a CFG file, and the test that checks them. If the number of modes ever changes, the loops go out of range or skip boxes. They should follow the actual number of checkboxes instead.

The form builds its mode checkboxes in a loop from 0 to 8. It lays out each one at 360 + i / 4 * 130 horizontally and 110 + i % 4 * 28 vertically, labelled "Mode " + (i + 1). When loading, it reads "Compatibility=" into an int, turns it into a reversed binary string, and sets chkMode[i].Checked when i < bits.Length and the bit is true. Both loops stop at the literal 8, not the size of chkMode. The two agree only because the array probably has eight slots today. Growing or shrinking the array would cause an IndexOutOfRange error or leave boxes null or unset.

I'm bounding both loops by chkMode.Length so the array length is the single source of truth. I'm not introducing a separate constant, since the array already carries the count. The bits guard already covers short binary strings. The layout formula still wraps every four boxes, so more modes would add columns, which is acceptable. The load test also loops to 8. It should use form.chkMode.Length too and still assert that only indexes 1 and 5 are checked.